In the enemy controller, the method that chooses the next patrol point is called `sf`. That name says nothing about what it does, so the patrol logic in Update is hard to follow. It should get a descriptive name, and the comments that mention it should match, with no change in behaviour.

Right now Update measures `DistanceToPoint` to `Points[PointIndex]`. While `CanPatrol` is true, once `timer` reaches 10 it resets the timer and then calls `sf()`. A comment next to the distance measurement also refers to `sf`. The method's job is to pick a new patrol point, so I'm renaming it `PickPoint`. I'm updating the call site and that comment at the same time so they stay consistent. The other unclear names in the file, such as `asr.tsil` and `ben`, are left alone to keep this change a pure rename.

The comment inside the method notes that the int overload of Random.Range excludes its upper bound, so the else branch never runs. That is existing behaviour and I'm not touching it here. The method is private and has no parameters. Even so, I should search the project for any other callers, or for anything that calls it by name as a string, such as Invoke or SendMessage, before renaming. No test is needed beyond confirming the project still compiles and patrol behaves as before.